The operation names callers pass to IocService.DBOperaion are inconsistent: some are vague like AddActual and GetActual, some are Chinese, and several mean the same thing under different names. Callers should use one clear, consistent name per operation so dispatch is readable and maintainable.

In the takeout plugin, saving a freshly built takeout entity dispatches DatabaseOperationEnum.AddActual. Looking up the local order by platform, order id and DateTime.Now dispatches GetActual. Elsewhere the same single-order lookup is spelled 查询单个外卖数据. Neither "Actual" name says it concerns takeout data. I am renaming these to InsertTakeoutData and GetTakeoutData, the latter being the name used for the single-order lookup at the other call site, rather than adding aliases. Aliases would keep the duplicates alive.

The arguments and the generic return types stay as they are, so behaviour should not change as long as the dispatcher routes the new names to the same ITakeoutBLL methods. That routing still needs a check. GetTakeoutData already labels the pending-delivery list query in the sync service. That call probably has to move to another name so the list and single-order lookups do not collide. A test should confirm that each renamed operation still reaches the intended BLL method.